On machines whose culture uses a decimal comma, such as German, the generated Google Maps page writes the map's center coordinates with commas. The resulting LatLng call is broken JavaScript, so the map lands in the wrong place or fails to load. Coordinates must be culture-independent.

Where the map has a location, the page writer builds a line of JavaScript. The line is "latLng = new google.maps.LatLng(lat,lng);" and it uses _map.Latitude.ToString("G") and _map.Longitude.ToString("G"). That overload formats with the thread's current culture. Under de-DE, a latitude like 52.5 comes out as "52,5". The comma then splits the LatLng call into extra arguments. The "G" format is fine, so I keep it. I only pass CultureInfo.InvariantCulture so the decimal separator is always a dot. I leave the thread culture alone because swapping it inside the writer would only hide the problem.

The entity marker writer builds "position: new google.maps.LatLng(...)" the same way, so it needs the same fix. Any other numeric formatting into the page probably deserves a look too. A test should produce the page while the current culture is de-DE, then restore the original culture. It should check that the coordinates use a dot.